Posting JSON through the HTTP service forces callers to pass a body even when the endpoint needs none, such as a bare delivery-report ping. Callers should be able to leave out the content argument on both the synchronous and asynchronous post methods, keeping call sites simple.

Right now PostAsJson<T> and PostAsJsonAsync<T> on HttpService both require an object content argument, and the IHttpService interface declares them the same way. Any caller with nothing to send has to write null explicitly. That clutters call sites like the delivery report in the push notification service, which I am also relaxing so its HttpUtilityRequest can be omitted. I will give content a default of null on both the interface and the implementation. Adding overloads without the parameter would double the surface for no gain. The defaults must match on both sides, because a call through IHttpService picks up the interface's default, not the class's.

I still need to check how the method bodies treat a null content: whether they send an empty body or try to serialize null into the JSON literal "null". A test against the loopback page server should post with content left out and check the recorded request's method, URL and body.